The page that redirects after sign-in reads sign-in and password settings from E_SETUP0, such as the OTP timeout, password encryption and complexity rules, the no-reply message and some profile-admin flags. It also needs to know which login page the user came from. The settings object it fills has nowhere to keep these values, so they cannot be passed on. They need to be carried through with it.

Today this settings class only has plain string properties such as Publish, LoginUserInfo and LoginPasswordInfo, and each starts as an empty string. I am adding the login page, the OTP request timeout, the solution-merge, encryption, password-complexity, account and dropdown-format settings, the no-reply message, and two profile-admin flags in the same form. I could use typed bools or ints instead. I keep them as strings so they match their neighbours and the static accessors, which read through GetString. That leaves parsing to whoever uses each value.

A setting that is missing from E_SETUP0 stays as "" instead of null, so callers have to treat an empty string as "not set". The redirect page still has to fill these properties, and the static accessors in the other class gain setters through SetValue for some of the same keys. A test should check two things: a new instance returns empty strings, and values loaded from E_SETUP0 arrive unchanged.